An asynchronous sub-parameter write that the device refuses looks like a success today. When the background flush fails, for example with an IOException because the drive rejects the value, EndWrite returns normally, and the caller never learns that the value was not written. EndWrite should wait for the background flush and rethrow the device's error, so callers can report or retry. A regression test should show that a refused asynchronous write surfaces the device's exception and its message.

EndWrite at present only releases the write slot in its finally block. The doc comment says so plainly: EndInvoke is never called on the flush delegate, so any exception from the background Flush is lost. The fix is to call flushHd.EndInvoke(ar) inside the existing try. That waits for completion and rethrows the flush's exception, and the finally still frees the slot even when the flush failed, so a failed write cannot block later ones. I prefer this to catching and storing the exception myself, because EndInvoke is the delegate's own way of delivering the result and exception. I will also update the comment to describe the new behaviour.

For the test I need a parameter whose device always fails. I can subclass APara with a stream whose flushPara throws IOException("write refused"), and hang a BSubParaUInt32 on it. I set Dirty = true first, since probably only a dirty sub parameter actually reaches flushPara. The test calls BeginWrite, waits on the AsyncWaitHandle, and asserts that EndWrite throws IOException with that exact message. That pins down both that the error reaches the caller and that it is the original exception rather than a wrapper. Whether other Begin/End pairs in this class drop exceptions the same way still needs a look.